The spell picker no longer builds against the current presentation and world code. It passes a named argument that the bitmap drawing call does not accept, and it expects an item description window type that the world does not expose. Also, nothing seems to set the description window, so asking for a spell's details throws. It should compile and show the details.

Right now the spell picker draws its plain button frames and the selection frame through Presentation.DrawBitmap with `transparent: true`. It also reads World.ItemDescriptionWindow into a local typed as IItemDescriptionWindow. Other call sites are drifting the same way, with `kind:` becoming `flag:` and `includeReady:` becoming `flank:`. That suggests the drawing parameter is now named `present`, and that GameWorld types the window as the concrete ItemDescription. I'll keep the named argument and switch it to `present: true`, because a bare `true` would hide what the flag means. I'll type the local as ItemDescription rather than add an interface again just for this one caller.

The null guard stays as it is. If the window is unset, the picker still throws InvalidOperationException naming ItemDescriptionWindow. That guard only stops firing once the GUI setup actually assigns the window, so GuiInterface has to construct an ItemDescription with a GuiItemDetailsHost and put it on the world. A test should open a power's description and check that Show receives power + DescriptionBase with no throw. It should also check that frames are drawn with `present` set when the screen frames exist, and skipped when they are null.